The analyzer code refers to windowing modes under several different member names, such as BlackmanHarris_7Term, BlackmanHarris7Term, BlackmanHarrisSevenTap and HighDynamicRange. These do not match the SignalWindowingMode names in use now (BH4, BH7, BH7CGScaled, Hann). The code needs to build against the current enum, and window selection, including spur-count lookups, must keep working.

This file picks spur counts from a switch on the window mode. One branch covers the 7-term Blackman-Harris window. A second branch covers the 4-term window and the Hann window together, since, as the comment notes, Hann reuses the Bh4 counts. The case labels use BlackmanHarris_7Term, BlackmanHarris_4Term and HannWindow, and none of these is among the SignalWindowingMode names the settings code now uses. The settings classes and the CommonFFT window-routine table refer to BH4, BH7, BH7CGScaled and Hann, so I am updating every reference to the same names rather than adding aliases to the enum. I am changing only the labels. The grouping that shares Hann with Bh4, and every count, stay as they are.

BH7CGScaled gets no case here. I still need to check whether it should share BH7's counts or fall through to the default branch. A test should check that BH7, BH4 and Hann each return their earlier counts for Fundamental and for the other spur types, and that Hann still equals BH4.